The functions in Module1 that report whether a queue still has pending items are hard to read. Each one takes a critical section, asks for the size of a list (cash transactions, cash transactions with batch totals, feedback strings, bank entry reconciliations), stores whether it is non-empty in a local called `num`, and turns that into a bool. The name `num` says nothing about what the value means. I want these locals to have names that say what they hold, so reviewers can follow the code more easily. Behaviour, locking and return values must stay exactly as they are.

Each of these four checks does the same thing. It copies `obj` into `temp`, enters the critical section at offset 52 from `temp`, and reads the size of the list at offset 8 from `obj`. It sets an int to 1 if the size is greater than `0U` and to 0 otherwise, derives `result` from that int being non-zero, leaves the critical section and returns `result`. The int is called `num`. That hides its meaning: it is a flag for whether anything is pending, not a count.

I'm going with a plain rename to `hasPending` in all four places. I could collapse the ternary and the bool into a single expression, or change the int to a bool. But the aim here is readability with no change in form, so a rename touches the least and cannot alter behaviour. The comparison, the offsets, the casts to `CashTransactionList*`, `CashTransactionWithBatchTotalsList*`, `FeedbackCounter*` and `BankEntryReconciliationList*`, and the enter and leave order all stay exactly as they are. The mismatch where `GetVStringListSize` takes a `FeedbackCounter*` is unclear to me. I'll leave it alone and look at it separately, because this pass should only rename.

The same clean-up belongs in the other file. There, the loop that walks cheque deposits with `SizeChequeDeposits` and `GetChequeDepositAt` uses `num` as its loop counter, and `index` is the better name. I'll check the rest of Module1 for other meaningless `num` locals that are worth renaming in the same way. No new tests should be needed, since nothing observable changes. The existing tests that cover these pending checks should still confirm that an empty list returns false and a non-empty one returns true, and that the code still builds.